Footstep or surface lookups on terrain fail in two ways. A position at or past the terrain's far edge, or outside it, asks for an alphamap pixel outside the map. Matching the stepped-on prefab against the stored data entries also never finds a match. Both should work reliably.

The alphamap lookup turns a world position into pixel coordinates. It takes the position relative to tPos, divides by terrainData.size and scales by alphamapWidth and alphamapHeight. A position exactly on the far edge gives an index equal to the width or height. One outside the terrain gives a negative or oversized index. Either way it goes straight into GetAlphamaps(x, y, 1, 1), which probably errors when asked for a block outside the map. I'll clamp x and y to the range 0 to alphamapWidth − 1 and 0 to alphamapHeight − 1. At the edge, reading the nearest valid pixel is the right answer. Returning early would lose the sample for the edge case that is common.

In the lookup loop, datas[i].prefab is compared against prefab itself. The stored field is probably a GameObject while prefab is a component. That comparison never matches, so tData and n never get set. Comparing against prefab.gameObject fixes it. Tests should cover a position exactly at tPos plus size and one outside the terrain, and check that a known prefab resolves to its index.